The admin test class checks the observer and a few other admin features, but most of the chat admin commands have no tests. That covers server options, the message of the day, reports and bugs, admin and ban lists, jumping to and deleting regions, and kicking. Nothing checks what happens on a server run by another process either. There, admin rights should come only from that server's admin file, and a non-admin who floods chat should be thrown out. These paths are easy to break without anyone noticing, so they need end-to-end tests.

Today `Enter` does several things in one go. It boots the test game and, if asked, saves a player file with some experience. It then puts the process back in a fresh-process state: `GameZone.id` goes to -1, and reflection zeroes `MyPlayer`'s `mNextChoice` and `mNextRespawnCheck` and `Drararix.InputManager`'s `mLastActive`. Finally it walks the menu to host seed 4242 and enter zone "0 0". That reset matters because the engine reset winds the clock back. Leftover throttle times from an earlier test would otherwise hold back choices, respawn checks or input.

The hosted-world admin test can reuse `Enter` as it is. The player hosts, so `TNManager.isAdmin` should already be true. From there I can chat each command and check its result. `/set`, `/get` and `/remove` should show up in `TNManager.GetServerOption`. `/motd` should show up in `GlobalManager.messageOfTheDay`. `/report` and `/bug` should appear on screen and in the logs, tagged with the current region. `/admin`, `/ban` and `/unban` should change the lines of `ServerConfig/admin.txt` and `ServerConfig/ban.txt`. `/goto` should change `TNManager.channelID`, and the `[DEV]` lines should land in the log. The checks read both `Log.txt` and `log.txt`. Probably these are two separate logs, and I want the bug line asserted in each. The final step kicks yourself: the client should be disconnected, and after a short wait it should be back on the "Menu" level.

The harder case is a server brought up the way another process would. There the menu path is different: type an address, click Connect, then accept the world options and pick the zone. That case still needs the same fresh-process reset right after `Boot`. I am moving the reset into a helper of its own, called `Fresh`, and calling it from `Enter` and from the new test. I could add a flag to `Enter` instead, but the two menu flows share almost nothing after the reset. A flag would tangle them, so the server flow goes in its own helper, `EnterServer`. The reset has to run again after the second boot inside the same test, because the statics outlive `Boot`.

The server test covers two cases. In the first, the server's admin file does not hold the game's key. Then `/admin` must leave `isAdmin` false, `/grow` must be an invalid command, and `/summon0` must give the "Requires TP Action" message with 150. In the same run, two chats within half a second should disconnect the player and set `Engine.quitRequested`. I use a 0.1 wait so the check lands inside that window and not after a later state change. In the second case, I boot again, write `Steam.steamID` into the admin file first, and enter again. Then `/admin` must grant rights. `/grow` must raise the nearest town's `townSize` by exactly one, and `/takeover` must give that town the ship's `factionID`. `/takeover` is not for a hosted world, so this is the only place it can be tested.

Edge cases to watch: the admin file's directory may not exist yet, so it has to be created before writing. The town must be read by `GameTown.FindClosest` before the commands run, so both assertions compare the same object. The region deleted must be the one I left, not the one I am standing in, and that is why `/goto` comes first.

No other code file needs changing. The `Enter` doc comment should drop the fresh-process wording, since that description now belongs to the new helper.